The tree view code in the presentation composer has redundant casts and a fully qualified static helper call that add noise and trigger analyzer warnings. Please remove the unnecessary conversions and use the extension-style form for ancestor lookup. Behaviour must stay exactly the same.

In the dependency property change callback, the new locator is read from ctrl.ServicesLocator and cast to IIFWServicesLocator. The cast is probably redundant because the property already has that type; the old value still needs its cast because it comes from e.OldValue as object. In the drag-over scroll code, the ScrollViewer is found by calling SellaNex.Helpers.IFWVisualHelper.FindAncestor<ScrollViewer>(this) in full and casting the result to ScrollViewer. Since the generic argument already fixes the return type, that cast does nothing.

I'll drop the ServicesLocator cast and call this.FindAncestor<ScrollViewer>() as an extension. I still need to check that FindAncestor is declared as an extension method and that its namespace is imported in this file. The null check on scrollViewer stays, so the no-ancestor case behaves as before. The sibling behavior and view-model files get the same kind of cast cleanup. No new test is needed; a build with no new warnings and an unchanged drag-to-scroll check are enough.